The service-control IPC test is unreliable. It calls the service from inside the test process itself, so it has to register and tear down the process-wide "ipc" remoting client channel, and it clashes with other tests that register a client channel under that same name. It can also meet any other program on the machine that serves the same channel. I want the test to reflect the real deployment: the service and the manager run as two separate processes, isolated from everything else on the machine. It should still check every value the manager reads and every sign-in result.

Today the test starts the peer service under mono and waits for it to print "ready". After that, the test process acts as the manager. It unregisters whatever channel is registered as "ipc", calls ServiceControlIpcCommunicator().SetupClient(), and asserts directly on the returned objects: the ServiceState, the capabilities, two Login results, the XProtect connection info, the untrusted and trusted signaling connects, and the stored signaling info. A finally block unregisters the channel again before it closes the service's stdin. The comment above the first unregister explains why it is there. Every IpcCommunicator type registers its own client channel under the one name "ipc", so a channel left behind by another test gets in the way.

That dance causes the flakiness. ChannelServices is global to the test process, so tests that run together, or in some other order, can still collide. A second problem is the channel's endpoint. The socket is probably created under the system temp path, so another program serving the same channel on this machine could answer instead of our peer. Patching the unregister logic fixes neither problem. The cleaner move is to take the client side out of the test process altogether.

So the peer program gains a "client" mode. In that mode it calls SetupClient and makes the same calls the test makes now. It prints one line per call, joining multi-field values with '|'. The test starts two peers: the service with no argument, and the manager with "client". It reads all of the manager's output and compares it to an expected array of lines. Both processes need to agree on the socket location while staying apart from everyone else. I create a fresh folder under the temp path, named with a Guid, and set TMPDIR to that folder in each ProcessStartInfo. Mono probably resolves its temp path from TMPDIR, so both peers land in the same private place. A shared helper builds the start info, so the two processes cannot drift apart in their settings.

A few details matter. I read the manager's stdout to the end before I wait on it, so a full pipe cannot deadlock the child, and then I assert that WaitForExit(20000) returns true. I split on '\n' with empty entries removed, which drops the trailing newline. On Mono under Unix, WriteLine probably emits a bare '\n', so no stray '\r' is left on the lines. If the client throws partway through, its output comes up short and the array comparison fails. I am not redirecting the manager's stderr, so the exception text probably shows up in the test output. The service is still shut down by closing its stdin, with the 10000 ms wait, inside a finally. The folder deletion sits in an outer finally, after the service has exited, so the socket is no longer held when the folder goes.

The test no longer needs the remoting, BodyWornCamera or ConnectionInfo usings. It now needs System for Guid and StringSplitOptions and System.IO for Path and Directory. The peer's Program also needs its summary updated to describe the client mode.

The expected lines have to pin down everything the old assertions covered. The first line carries the full state: Failed, the error caption, description and tooltip, SuppressNotification and IsTransferring. Next come the equality check against the nested ServiceState (true) and against a Ready state (false), then RetentionTimeConfiguration. After those come InvalidCredentials followed by Success for the logins, then the VMS address, domain and IsValidCredential false. Then comes UntrustedCertificate with the subject "CN=signaling, O=Test", Success for the trusted connect, and finally enabled, valid, port 8443 and the public key "3082010A".